The metric overview chart's cursor values only cover metrics added after the view model is created. Metrics the chart already holds when it is constructed get no cursor value entries, so their values never appear. They should be grouped and shown from the start.

Right now the constructor stores m_chartViewModel, hooks CollectionChanged on the outer MetricViewModels collection, and, for each existing inner collection, hooks its CollectionChanged and remembers it in m_subscribedMetricViewModelCollections. That handles unsubscription and later additions, but nothing ever processes the items already sitting in those inner collections. Cursor value entries are probably only built from the change handlers, so any pre-existing metrics are silently missing.

The fix I want is to call AddCursorValuesViewModels for each inner collection inside the same constructor loop, right after subscribing. That reuses the grouping path the handlers already rely on and avoids a second pass. I still need to check that AddCursorValuesViewModels accepts a whole collection and tolerates being called before anything else is set up. I should also confirm that an empty inner collection is a no-op. The comment needs updating to mention the grouping. A test should build a chart with metrics already present, construct the view model, and assert the cursor values exist. It should also assert that adding more metrics afterward does not duplicate them.